The ancestor check and the connect override in the child-graph forest edge class use local variable names that just echo their type: tSChildGraphForestEdge, tSChildGraphForestNode, tSChildGraphForestNode2 and tSEdge. This makes the cycle-prevention logic hard to follow, especially the intergraph branch and the source/target comparison in connect. I want these locals renamed so that each name says what role the value plays. Behaviour must not change at all: same conditions, same recursion, same result. Reviewers should be able to read the acyclicity rule straight from the code.

HasAncestor starts from a node and takes its in-edge. If there is none, it returns false. Otherwise it looks at the edge's source node. If that node is the ancestor it is looking for, it returns true. If that node belongs to an intergraph, it casts the edge's graph member to a TSEdge. It then recurses from the child-graph forest node of the owner graph of that edge's source node, and if that fails, from the one for the target node. Both calls are guarded by null checks. In every other case it recurses from the source node itself. connect uses this check: it connects only when the target has in-degree zero, differs from the source, and is not already an ancestor of the source.

None of that is wrong. The trouble is the naming. With tSChildGraphForestNode and tSChildGraphForestNode2 side by side in connect, it is easy to misread which one is the source and which is the target. Getting that mixed up in HasAncestor(source, target) would quietly break the acyclicity rule. In HasAncestor, a local with the same name as the node's type hides the fact that it is the parent in the forest. The edge local likewise hides that it is the in-edge.

The names I'm choosing follow the roles. The edge from node.inEdge() becomes inEdge. Its source node becomes parent, because in this forest the source of an in-edge is the node's parent. The cast graph member becomes memberEdge, which keeps it distinct from the forest edge inEdge. In connect the two casts become source and target, matching getSourceNode and getTargetNode. I thought about going further, for example pulling the repeated getOwnerGraph().getChildGraphForestNode() chains into locals. That would change the shape of the code, not just its names, so I'm keeping this a pure rename. The existing comments about the intergraph cast and the connect condition stay as they are.

Edge cases don't change, because every expression keeps its order and short-circuiting. The null-graph guard still comes before isIntergraph(), the target-side recursion still runs only when the source side did not find the ancestor, and the inDegree() <= 0 test still comes first in connect. I need to confirm that inEdge doesn't shadow anything that matters. Inside HasAncestor it is called as node.inEdge(), and a local named inEdge doesn't clash with a method call on another object in C#. Still, I'll check that the class has no field by that name. These are all locals, so no other file needs to change.

Tests should show that behaviour is unchanged. Connecting a node to itself stays disconnected. A second parent for a target that already has an in-edge stays disconnected. An edge from a descendant back up to its ancestor stays disconnected, including when the path passes through an intergraph whose member edge connects two child graphs. A plain edge into a parentless, unrelated node still connects.